The runner-label print path stores the printer result in a local named `IsSentToPrinter1`. The trailing "1" suggests there is a second result somewhere when there is not. It should use a plain name so the code is easier to read and maintain.

In the runner-label branch, the code builds the ZPL string `BarcodeText` and ends it with `^XZ`. It then awaits `SharedPrintFunc.mPrinterRunnerCtrl.PrintRunnerLabel(BarcodeText)` and keeps the boolean result in `IsSentToPrinter1`. That value goes straight into `SendCoreCallRequest`. The numeric suffix reads like a leftover from a copy-paste. It makes a reader look for an `IsSentToPrinter2` or some other variant. I will rename the variable to `IsSentToPrinter`, since it is scoped to this block and used only on the next line.

The `else` branch may declare a similarly named local. If it does, that is still fine, because C# block scoping lets each branch have its own local of the same name. I still need to check that no enclosing scope already declares `IsSentToPrinter`, since that would cause a compile error. The rename does not change behaviour: the same call runs and the same value reaches `SendCoreCallRequest`. So there is nothing new for a test to pin down beyond the existing print flow still compiling and passing the result through.